The FPA128M probe test checks probe assignment but never touches the RAW panel. Clicking its RAW enable switch on a channel without a RAW A-scan should leave RAW S-scan disabled. That needs a regression check so panel behaviour cannot drift unnoticed.

The test already connects the system, assigns the FPA probe and confirms that physical channel 0 carries it as both RX and TX probe. It never drives the ivF1FPA128MRAW panel. The panel's switch probably acts on the active channel, so I first send command "6" with "0", "0" to make channel 0 active and assert that the reply is "0". That keeps the outcome from depending on whichever channel happened to be active before.

Next I build the panel with ElectronicSystem set to the system, dispose it in a using block, and call OnClick on its private RawEnableSwitch through the fixture's reflection helpers. This mirrors the near-field switch check in the FPR8A test. The point to pin down is that ivSettingFPA128M.RawSCAN.Enable on channel 0's SettingRX stays false, because no RAW A-scan exists. I still need to confirm in the panel code that the switch guards on that condition and does not throw when it is missing.